In Module1, releasing the managed object held by a native wrapper goes through three opaquely named helpers: kis, kca and kit. kca and kit only forward to kis. This makes the cleanup paths hard to read and review. I want one clearly named routine that frees the wrapper's GCHandle, with unchanged behavior.

Each of the three cleanup methods reads a value t, checks that it is not 0ul, and then calls one of kis, kca or kit. kca and kit just pass the value on to kis. kis converts the ulong to an IntPtr through long, gets a GCHandle from it with FromIntPtr, and calls Free. The doc comment already says what t is: the IntPtr value of the GCHandle kept in the wrapper's first eight bytes. So the names add nothing and the extra hops only hide the fact that all three paths do the same thing. The fix is to fold them into one method, FreeGCHandle, with a parameter named handle, and point all three call sites at it. I am not giving each path its own named wrapper, because they do identical work.

The zero check stays at each call site, so a null handle is never freed. Freeing a handle twice is still a risk only if a caller does it. The new method also stays internal static. Code elsewhere may still call kis, kca or kit, so I need to search the project before removing them. A test should confirm that each cleanup path frees the handle exactly once, which leaves the object collectable, and that a zero value does nothing.